The column-inclusion projection code in the query path is hard to read because its local names mislead. The list of properties that gets projected is called `blackList`, although it is the set of columns kept, not excluded. The projected query is named `projegt`, a typo. The rebuilt entity is named `result2`, which sits beside `result`. Maintainers misread this logic easily. The names should say what each value is, with no change at all in query behaviour or results.

When `m_IncludeColumns` is non-empty and the element type is not a `DynamicType_` type, the code builds a list. It starts with every settable property of `nativeQuery.ElementType` that has no `NotMappedAttribute`, has no `InversePropertyAttribute`, and is not a `BusinessEntity` subclass. It then appends the requested include columns that resolve to properties and are not already in the list. That list drives `nativeQuery.Select(...)` into a dynamic projection. `nameMapping` ties each projected property back to the original property. Later, for each materialized item, the code creates an instance of `m_EntityType`, copies values across through `nameMapping`, and replaces `item` with that instance. Nothing in the list is excluded, so `blackList` says the opposite of what the list does. `projegt` and `result2` also obscure intent.

I plan a pure rename. `blackList` becomes `selectedProperties`, `projegt` becomes `projection`, and `result2` becomes `entity`. I won't restructure into a helper or adjust the filtering predicates. Doing so would mix a behaviour risk into what should be a readability fix. The existing conditions, such as the `Distinct()` and `!Contains` de-duplication and the `GetSetMethod() != null` guard during copying, stay exactly as they are. All three are locals, so no other code references them and nothing outside this method needs updating.

Because semantics must not move, the value of a test is as a regression guard. Querying with include columns should still return entities of `m_EntityType`. Those entities should have the mapped scalar properties populated and the included extra columns set. An include name that matches no property should still be ignored silently. Duplicates between the base list and the include list must not make `ToDictionary` throw.